Every OMS document set looks up its doc type through an explicit cast of Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray before indexing "OMS". The cast is noise and breaks if the property's declared type changes. We want a plain indexed lookup, with behaviour unchanged, in every set.

Right now the constructor and SetSession each set Session. Each then casts Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray, indexes it by "OMS", and takes DocTypes by a fixed Guid. The cast adds nothing as long as Themes is already typed as something that has a string indexer. If that declared type shifts, the explicit cast either ties us to one concrete class or fails at compile or run time. I expect Themes now exposes the indexer directly, though I still need to confirm its declared type compiles against the plain index.

I'll drop the cast in both places and leave the Guid and the Init1-then-Init order alone, because those comments say both paths must match. I won't add a helper that wraps the lookup. Every set repeats the same line with its own Guid, so the smallest consistent edit is to remove the cast everywhere: the MLF, KV_KAT, SFO, contract, МКБ-10, СМО, bill and drug-type sets, plus this one. A test should build each set and call SetSession, and pDocTypeDef should resolve to the same doc type both ways.